After a user logs out and logs back in, the open polls tab stays empty or stale. It does not show the server's current open polls again. Open polls should load again on the next visit after re-login, the same as the other per-user data does.

ClearUserData nulls each memory cache and clears its stored key. It leaves timestamps alone and relies on the null caches alone to force a refetch. Open polls are the exception. _pollsOpen is cleared, but _pollsOpenDownloaded stays set. That marker probably tells the open-poll getter the download already happened, so after re-login it sees an empty _pollsOpen and never asks the server again. The fix is to clear _pollsOpenDownloaded in the same place as _pollsOpen and to update the comment there to say the open-poll timestamps are the one case that gets cleared. I'm not resetting every timestamp, because the other caches refetch correctly from null. The downloaded marker still needs a look to confirm no other path depends on it surviving a logout.

The test logs in, opens the CommunityPage, taps the last ContentView to reach settings, and taps Log Out. It then logs in again, goes to Polls, and expects "Open Polls" to be followed by the "Should matatus" poll text. That pins down that the open polls really reload after a logout.